In PowerUpUI, the field that holds the scene's InControlManager is named with a single letter, `m`. That name gives no hint of what it refers to in Start and in the later method that restores the input setting. Give it a descriptive name and leave behaviour unchanged.

Right now PowerUpUI keeps the InControlManager it finds with FindObjectOfType in a field called `m`. Start switches `useFixedUpdate` off on that manager. The method that deducts two gems and clears the area turns it back on before leaving. When you read those two places, `m.useFixedUpdate` doesn't tell you that this is the input system's update mode being toggled, so I'm renaming the field to `inControlManager`. That matches the type name and the style of the other fields. This is a pure rename with every use updated. The lookup, the assumption that a manager already exists in the scene (otherwise Start throws), and the restore-on-exit pairing all stay as they are.

The field is private by default, so nothing outside the class should reference it. I still want to check whether any serialized data or other scripts depend on the old name. No new test is needed, because behaviour is identical. It's enough that the project compiles and that entering and leaving the power-up screen still toggles fixed-update input.